A reviewer check that is part of a composite rule only knows its composite's name as a string. It cannot reach the composite rule itself in the attribute rules view. That makes it hard to show or edit the check together with the composite it belongs to. Each such check should be able to resolve its composite rule from the view, and should report none when the check is not part of a composite.

The rule view model already has IsCompositeRule and CompositeRuleName. The pane now keeps CurrentRules, an AttributeRulesCollection, and there is a CompositeAttributeRuleViewModel type. So the check can find its composite by looking it up in the pane's rules. I'll make this a computed property and not a stored reference. If I stored it, I'd have to keep it in sync as rules are added or removed. It would also mean threading the composite through every constructor that AddCompositeCheck calls. The lookup goes through RevUtils.GetRulesPaneViewModel(ParentWorkspace, Key) to reach the pane, then takes OfType<CompositeAttributeRuleViewModel> and matches on Name == CompositeRuleName, which needs System.Linq.

There are several edge cases. A check that is not a composite gives null. A missing pane gives null through the null-conditional. A name with no matching composite gives null from FirstOrDefault. If two composites share a name, the first one wins. Since the lookup depends on RevUtils resolving the pane for the workspace and key, I still need to check how that resolves in tests. A test should add a composite and a check with the same name and assert that they are the same object. It should also assert null for a non-composite check.